Some local names in the banana cockpit code describe their contents wrongly. In the instrument cluster mesh, the two index lists for the first two submeshes are named as if they were the top and bottom halves of the face. In fact one holds the whole dial face and the other holds the bezel band between the first two rims. The mirror-angling helper also names its position argument after a housing rather than the point it aims from. I want names that match what they hold, with no change at all in the meshes or the mirror angles, so the next edit to this code isn't misled.

The cluster builder makes three rings of vertices from the eight-point `rim`. The first ring is scaled by .96 and .89, the second sits on the full rim pushed out by .014, and the third ring is the back. In one loop it fills three index lists. `faceTop` gets a fan from vertex 0, which gives count − 2 triangles over the first ring and so covers the whole dial face. `faceBottom` gets the quads joining ring 0 to ring 1, which is the bezel band, and it is drawn with the `bezel` material. `side` gets the reversed rear fan plus the band from ring 1 to ring 2. The comment already says submesh 0 is the face and 1 is the bezel, but the names "faceTop" and "faceBottom" suggest the face is split into upper and lower parts. That is simply wrong and invites a bad edit, such as giving both lists the same material. I'll rename them to `face` and `bezelBand`, leave `side` alone, and keep the list order and the `{ dial, bezel, dial }` material array in `MeshPart` exactly as they are.

`AngleTowardCockpit` takes a `housing` vector and subtracts it from `cockpit.eye` to get the direction to the eye. It adds the normalized `rearward` and looks along the negated sum. The argument is only used as a position, the point the mirror is aimed from, so "housing" reads like an object or a transform. `pivot` says what it means. I could have added comments instead of renaming, but the comments already disagree with the names, and a rename is the smaller fix.

Both renames are local: variables inside one method and a private method parameter. Callers that pass the argument by position need no change. I still need to check that no call site passes it by name as `housing:`, because that would stop compiling. The same cleanup touches other parts of the body code: the shader local becomes `lit`, the renderer loop variable becomes `renderer`, `nextLateral` becomes `nextSide`, and `prefront` becomes `wasFront`. All of these are behaviour-neutral in the same way.

Nothing here should change output. A test should build the cluster and check that the vertex list, the three submesh index arrays and their materials match what the current code produces. It should also call the mirror code with fixed eye, pivot and rearward vectors and get the same Euler angles as before. The degenerate case, where the two summed vectors cancel to zero, behaves no differently after the rename.